When a free-spin round with level-up prizes is recovered, the recovered prize total can be added to the response's win totals more than once. This happens if the recovery sequence is built again for the same spin response. The free-spin total and overall total then grow each time, and the player sees wins inflated by duplicate jackpot prizes. Separately, in the Free3 group on a group switch, the sequence goes on without a PayOrder group even though prizes there depend on it. Totals should be adjusted exactly once per response, and that Free3 case should be handled like the other groups.

Right now the recovery path sums the prizes' TotalJackPotWin values into totalWinForLevelUp. It adds that sum straight onto response.FreeSpinsInfo.TotalWin and response.TotalWin, then sets the displayed starting value to the new free-spin total minus the sum. The addition has no guard. If this code runs again for the same response object, which probably happens when the action sequence is rebuilt, the totals climb by the prize sum again. The starting display value drifts upward too, because it is derived from the mutated total.

I'll keep a field, _recoveredResponse, holding the last response I adjusted. I apply the additions only when the incoming response is not that same object, compared with ReferenceEquals. The computation of totalWin stays outside the guard, so later calls still derive the same start value. I considered storing a flag on the response or recomputing from a baseline, but the response type's shape isn't mine to change here. A reference check per component instance is the smallest fix. One edge case: a new response object with identical contents is still adjusted, which is right because it is a different spin. The field also keeps the last response alive, which is harmless.

The other issue is the PayOrder guard. It currently exempts all of Free3. But on the "groupSwitched" event in Free3, prices are filtered by PayOrder, so a missing group or null Positions should return the empty action there as well. I'll widen the condition to cover that case.

Tests should check three things. Running the recovery twice on one response raises both totals by the prize sum exactly once, and the start value stays at the original free-spin total. A fresh response is adjusted again. In Free3 with groupSwitched and no PayOrder positions, the result is an empty action.